When Stock > Stock Adjustment is opened from the main window's menu, the form's product grid does not keep its size. Once several products are on an adjustment, not every line can be seen on the grid, so users cannot check what they are about to save. An adjustment of a few products, one of them serial-tracked, should show every line while it is being entered. After it is saved, Stock Adjustment View should list it with all its lines, and Stock View should show each product's new count, with the phone's serials still available through View SN.

Today the serial-number adjustment test builds fStockAdjustment on its own, sets myClass and lLoginONumber, and calls Show. It adjusts a single product, P1, to 7, adds serials and saves. It then checks the first Stock View row's NumberS and the serial list. A user never reaches the form that way. The form is opened from the Stock menu and lives as an MDI child of fMain, where its size is set by the main window and not by the designer. A one-line adjustment shown standalone cannot reveal a grid that is too short to show its rows, which is the problem users meet.

The likely cause is in the designer. dtGProduct is 1070 by 140 and is anchored to Top, Bottom, Left and Right. When the form is hosted at a size different from its design size, the Bottom anchor makes the grid grow or shrink with it. In the main window it ends up too short, and only part of the lines stay in view. I will drop Bottom from the anchor and keep Top, Left and Right. The grid then stays 140 high and still stretches across. The other choice is to resize the child form when it opens, or to give it a minimum size. Either would tie the fix to one window size and leave other hosts free to break it. Fixing the anchor handles every host. I still need to look at the controls below dtGProduct, so that a fixed-height grid does not overlap them or leave a gap when the form is larger.

For the test to catch this, it has to open the form the way a user does. MainMenuTests already has StartedMain, which wires myClass into an fMain, and Leaves, which walks the menu tree. I will make both internal rather than copy them. The test then clicks StockStockAdjustmentTSMI, expects no message boxes, and picks the single fStockAdjustment out of fM.MdiChildren. Picking it up that way also proves that the menu item opens exactly one fStockAdjustment. fM is closed at the end of the RunWithin block.

The data needs more than one line. I will seed two more products, Rice (R1) and Corn (C1), with no stock rows, and enter them through AdjustLine as 5 and 2 before the phone's 7. The test then asserts that dtGProduct.RowCount is 3 and that DisplayedRowCount(false) is also 3. I expect the false argument to count only fully visible rows, so a grid that clips its last line should fail. RowCount alone would pass even with the old anchor.

Extra lines change what follows. Stock View can no longer be read from row 0. The test will collect every row's Name and Number, sort them and compare them with Corn 2, Phone 7 and Rice 5. It then sets dtGStock.Row to the Phone row before checking NumberS is 3 and clicking btViewSN, since that button presumably works on the current row. I will also open fStockAdjustmentDetail and check one adjustment in dtG01 and three lines in dtG02, so the saved document is checked as well as the stock it produced.

The database checks stay on PN 1. SUM(Number) is 7 and StockAdjustSN holds 3 serials, which shows the new lines did not disturb the serial handling. What the test must pin down is that every entered line is visible in the hosted form, and that all three lines reach the adjustment detail and Stock View.